The quest status code is cluttered with casts that add nothing: null checks on the purpose-clear array go through an object cast, an index comparison casts to int, and a quest is cast to the type it apparently already has. This noise makes the checks harder to read and review. Please clean these up, as in the player data code, without changing any behaviour.

Today `SetPurposeClear` and `GetPurposeClear`, and the phase check near the top, test `(object)pps_clear == null` before bounds-checking against `pps_clear.Length`. The cast to object only matters when a type overloads `==`. `pps_clear` is indexed and has `Length`, so it is probably a plain array, and then a direct null test means the same thing. The key-set check casts `key_pps_set_idx` to int before comparing with `key_pps_array.Length`. I need to confirm that the field is already an int. If it were unsigned, dropping the cast would change the comparison, so I don't want to assume. The phase-begin loop casts `v.Quest` to `GDSQuestConfig.QuestBase` before calling `QuestUtil.RunPhaseBgnCmd`. That cast is only redundant if `Quest` already has that type. I also need to check that `RunPhaseBgnCmd` has no overload that would bind differently without it.

I'm not adding helpers or restructuring the conditions, because the point is readability with identical logic. The same kind of cleanup is happening in the player data class, where literal and arithmetic casts go. A test should pin down the existing behaviour. With a null `pps_clear`, the getter returns false and the setter does nothing. An index at or past `Length` behaves the same way. A key-set index at or past `key_pps_array.Length`, or a null quest, still counts as not cleared.